Across the Views pages, the XAML-wired handlers (the back arrow, set-phone-number, and similar taps) are declared `async Task`. XAML event wiring expects a void-returning `(object, EventArgs)` signature, so these pages fail to build or the taps never wire up. The handlers should work as ordinary event handlers, and the stale `using` directives should be cleaned up.

In this page, OnSetPhoneNumAsync and OnPreviousStepAsync are declared as private async Task methods that take (object sender, EventArgs e). They are meant to be event handlers attached from XAML. An EventHandler delegate returns void, so a Task-returning method does not match it, and the wiring breaks. I'll make both async void. That is the normal exception for event handlers. Wrapping the handlers in lambdas in code-behind would also work, but it would move the wiring out of XAML. The method bodies stay the same: the bAllowClick guard still gates the phone-number flow, and the back handler still awaits Navigation.PopAsync. With async void, any exception thrown after an await surfaces on the synchronization context instead of in a returned Task. That is acceptable here.

The same signature change applies to the sibling pages: back handlers, OnBalanceAsync, OnPurchaseAsync, Cancel_Clicked, OnSetAsync, and MenuItemsListView_ItemTapped. While I'm in these files, I'll also drop using directives that are probably unused or point at namespaces that probably don't exist, such as DorteFen.CustomViews, DorteFen.Model.Network, and DorteFen.OperationManager here. Each removal needs a build to confirm nothing still depends on it. A test should check that the XAML loads and that tapping back pops the page.